Inside the Core namespace, the attribute helper refers to framework reflection types by the short prefix, as in Reflection.PropertyInfo, Reflection.MemberInfo and Reflection.ICustomAttributeProvider. The project also declares a Core.Reflection namespace, so within Namespace Core that prefix can resolve to our own namespace instead of System.Reflection. Those references then fail to bind or depend on lookup order. The helpers should always name the framework types unambiguously, so the project builds reliably no matter which sibling namespaces exist under Core. Runtime behaviour of the attribute lookups must not change.

The helper class lives in Namespace Core. It reads attributes in several ways: reading a named property off an attribute found on an object, collecting the attributes attached to an enum value's member, and a set of private GetAttributesCore overloads. One overload takes an arbitrary object, one takes an ICustomAttributeProvider, and one takes a PropertyInfo. Every framework reflection type is written with the partial prefix Reflection., which assumes Reflection means System.Reflection from where the code sits.

That assumption fails because the project declares a Core.Reflection namespace, which holds the assembly-resolving class that uses IO.Path and Assembly.LoadFile. VB resolves a qualified name starting from the innermost enclosing namespace. Inside Namespace Core, the identifier Reflection therefore binds to Core.Reflection first, and Reflection.PropertyInfo is looked up there rather than in System.Reflection. I don't expect the compiler to fall back to the outer System namespace once it has found a matching namespace name. At best the code compiles by accident, and at worst it breaks whenever Core.Reflection exists in the same compilation.

I could rename Core.Reflection, but that is a public namespace and callers probably depend on it. I could add a file-level Imports System.Reflection and write bare PropertyInfo, but that changes the style across the file, and a bare name can still collide if a same-named type ever lands in Core. An Imports alias would work too, but it adds a per-file convention that readers have to learn. Writing Global.System.Reflection.X keeps the existing qualified style and anchors lookup at the root, so nothing nested under Core can capture it. I will do that for every reflection type in this file: the PropertyInfo in the property-value reader, the MemberInfo array in the enum helper, and the provider and PropertyInfo types in the GetAttributesCore overloads, including their TypeOf checks and DirectCast targets. System.Attribute is also written without Global, but Core has no System namespace that I know of, so I will leave it alone.

The main thing to guard is overload resolution among the GetAttributesCore variants. They are distinguished by parameter type, and the recursion depends on it. The provider overload casts to PropertyInfo to reach the property overload when it finds no attributes. The property overload casts baseProp back to ICustomAttributeProvider so the base property's own attributes are read before the walk continues up the hierarchy. Fully qualifying the names yields exactly the same types, so the same overloads are chosen and the recursion is unchanged. The null checks, the attributes.Count = 0 conditions and the fallback to obj.GetType().GetCustomAttributes all stay as they are.

The same hazard probably exists wherever the project uses partial names such as IO., Text., Math, ComponentModel. or an unqualified Comparer(Of T) inside namespaces or classes that might contain a same-named member. Those sites need a look, and they should get the same Global.System qualification for consistency. The Nullable helper in Core also uses Reflection.PropertyInfo and Reflection.BindingFlags, so it needs the same treatment.

A test should first confirm that the project compiles with Core.Reflection present. After that it should pin the behaviour. Reading a named property from an attribute should return that property's value. A missing property name should still take the else branch. An enum value with an attribute should yield it. For a property with no attributes of its own, the lookup should fall through to the property type's attributes and then to the base class's same-named property. An override carrying no attributes should still report the base declaration's attribute.